Track icons sometimes get a broken colour string when a point's height is below the start altitude, or when a speed is high enough that the scaled value exceeds 255. The colour channel then stops being two hex digits. Each point should get a valid colour, with out-of-range values shown at the end colour of the scale.

Both colour helpers divide the value by ColorFactor, convert it to an integer, subtract it from 255 and format the result with "x2" inside "ff00…ff". The format only guarantees a minimum of two digits. A negative scaled height, such as a point below the start altitude, gives a result above 255, which formats as three hex digits. For speed, the span starts at the lowest speed rather than at 0, so fast points can scale past 255. That makes lcolor negative, and "x2" on a negative long produces a long two's-complement string. Either way the eight-character colour is corrupted.

I'll clamp the scaled value to 0..255 before the integer conversion in both functions. Clamping after the subtraction would also work, but clamping the input keeps the comment's worked example intact. Clamped values convert safely through Convert.ToInt16 and Convert.ToInt32. Tests should pin negative heights to "ff00ffff" and over-range speeds to "ff0000ff", and check that every result is eight characters long.